Two problems on the game-complete screen. Finishing an earlier sub-level again lowers the saved unlock progress for that level, so players lose access to sub-levels they had already unlocked. The interstitial ad is also meant to appear on every third completion, but after the first one it appears every second time. Saved progress should only ever move forward, and ads should follow the intended three-call rhythm.

Right now, on a win, the code writes table.subLevelNumber + 1 into PlayerPrefs under GameConstants.levelNumber + GameConstants.subLevels + the level number, and it does this every time. If a player is up to sub-level 5 and replays sub-level 2, the stored value falls to 3. I'll read the stored value first, with a default of 0, and write only when the new value is higher. The levelNumber preference a few lines above already uses a guarded write, so this matches that pattern. A test should finish a high sub-level, then a low one, and confirm the stored value stays at the higher number. It should also confirm that a first-ever completion is still recorded.

In callAd, when adsCounter is 2 the code sets the counter to 0, shows the interstitial, and then always increments it. That leaves it at 1, not 0. After the first ad, the counter goes 1, 2, show, so ads come every second call. Putting the increment in an else branch keeps the counter at 0 after an ad, giving 0, 1, 2, show. The doc comment currently describes the reset-before-increment behaviour, so I'll update it to match. The counter is still saved to PlayerPrefs on every call. A test should count calls between ads over several cycles and expect a steady gap of three.